When a task sheet is printed, the page count and print output can include a page reserved for a legend, even though a sheet view never prints one. The sheet's print should lay out only its actual content, with no legend page.

In the Task_Sheet print path, the layout for _GridTimescaleViewsPrintComputations is built lazily when that field is null. That code reads the page setup timescale range from gridControl.mFile and uses this.PageSettings as it stands. If PageSettings.PrintLegend carries a legend type, probably inherited from the Gantt-style page setup, the pagination probably sets aside legend space or a whole legend page. A sheet has no legend to print, so that page comes out empty or pushes the page count up.

The simplest fix is to force PrintLegend to LegendType.None at the start of that computation, before any page geometry is worked out. I could instead teach the shared pagination code to skip legends for sheet views, but that code is probably shared with views that do print legends, and the sheet is where the rule belongs. I need to check whether PageSettings is shared with other views, since overwriting the value could change what they print. A test should print a sheet with a legend set in the page settings and check that the page count matches a print with no legend.